When the EBICS admin dialog runs under Mono, the authentication, encryption and signature version combo boxes can end up with nothing selected. This happens when the stored security code is not one of the combo box's entries: .NET keeps the previous choice, but Mono clears it. The dialog should keep showing a valid version in each box on both runtimes, so users always see a sensible selection.

Each of the three setters masks `nCodes` with its own mask: `AuthenticationMask`, `EncryptionMask` or `SignatureMask`. When the result is not `None`, it assigns `EbicsSecurity.GetSecurity(n)` straight to `SelectedItem`. On .NET, setting `SelectedItem` to an object that is not in `Items` leaves the current selection alone. Mono's `ComboBox` instead resets the selection to empty. A code the list does not offer then leaves the box blank, and later reads of the selection probably get nothing useful. The code for key number 5 changing to X002/E002 suggests such mismatches are possible.

I'll make the `Items.Contains` check part of the existing condition, so the assignment runs only for items the list actually holds. That makes Mono behave like .NET without any special-casing per runtime. The `Contains` check relies on `GetSecurity` returning an object that `Items` considers equal. Whether that is the same instance or an Equals override needs a look. I'll add a comment explaining the reason for the check. A test should set a code whose version is missing from the list and check that the earlier selection is kept, and also check that a listed code is still selected.